The neutral voltage and neutral current graphs on this screen still refer to the old names for the shared graph helper, the pane layout value and the x-axis type. Those names are being tidied up across the project, and the profile status values are being renamed at the same time. Until every caller uses the new names, the HMI build fails. This screen should build again and look exactly as it does today: both graphs keep a single-row layout and a numeric x-axis fixed to the StabilityFactor limits. No change to behaviour is wanted.

The screen sets up graphNeutralCurrent in two places. In the setup code it calls SelviVex.Hmi.Screens.Util.AddSeriesToGraph twice: once for the RegMonitor smart-factor x-series references, and once for IOFrame.INeutral. Between those two calls it fixes the X range to the StabilityFactor MinLimit and MaxLimit. In the designer-style initialisation, both graphNeutralVoltage and graphNeutralCurrent get ThreePhaseLayout = ZedGraph.PaneLayout.MasterPaneHorizontal and XAxisType = SelviVex.Widgets.Data.AxisType.Double. The helper is moving out of the Screens namespace into SelviVex.Hmi. The layout and axis-type members are being renamed to SingleRow and Linear. Those old names will no longer resolve, so this file has to follow.

I want the smallest edit that keeps behaviour. I use the fully qualified SelviVex.Hmi.Util.AddSeriesToGraph rather than adding a using and writing a bare Util. The file already spells the path out in full. A bare Util could also clash with another Util type under the Screens namespace, if one still exists; I would need to check that before trusting the shorter form. For the designer properties, I edit the existing assignments in place and do not regenerate the form. Regenerating could reorder or reformat unrelated properties and hide the real change. I still need to make sure the designer can open the form afterwards.

The main risk is meaning, not spelling. I am assuming SingleRow is the old MasterPaneHorizontal under a new name, and Linear is the old Double. If either rename also changed the underlying value or how it is handled, the graphs would quietly change layout or axis behaviour. So I need to look at the enum definitions and check that the values match. The XTickValuesFormat of "0.0##" and the fixed XAxisScaleMin and XAxisScaleMax only make sense on a numeric axis, so Linear has to mean a plain numeric scale and not a date or log axis. The profile status rename in the neighbouring screen follows the same pattern. Other screens that use the helper, these enum members or the old ProfileStatus names also need updating, and I should search the whole solution for any remaining references.

For testing, the first check is that the solution compiles with no references to the old names. On the screen itself, a test should confirm three things. Both graphs should draw as one row. The X axis should stay fixed between the StabilityFactor limits. The IOFrame.INeutral curve should still appear in its configured colour.